The object pool manager hides setup mistakes. A misspelled or missing prefab quietly produces an empty pool, and asking for a pool that was never readied returns null, which callers then skip. Enemies simply never spawn, and nothing points to the cause. Both mistakes should fail loudly at the point where they happen, and the pool code should be plain to read.

Right now `ReadyPool` registers the pool and then returns early when `Resources.Load` finds no prefab, so the entry exists but stays empty. `GetPool` returns null for an unknown name, and the spawner in `GenocideManager` checks for that null and returns, so the two guards together swallow the error. Both are setup errors, not runtime states. I'll drop the prefab check so `Instantiate` throws on a null prefab, and index `poolTable` directly so an unknown name throws. `Spawn` then calls `GetPool("Enemy").GetObject()` directly. Its null check on the object stays, because a fully used pool is a real state. The same trimming is happening in the particle manager.

There are edge cases. With a missing prefab, the empty pool is still registered before the throw, so a second `ReadyPool` call returns early. With a count of 0, nothing throws at all. I'll also instantiate straight under `transform`. The copies then sit at the prefab's local pose rather than world zero, which is probably harmless for inactive copies, but whether `ObjectPool.GetObject` callers always set the position still needs a look. Tests should pin four things: `GetPool` on an unreadied name throws, `ReadyPool` with a missing prefab throws, repeating `ReadyPool` does not add copies, and the copies are inactive children of the manager.